The math helpers can snap doubles down to a multiple, but integers have no equivalent, so callers have to write their own modulo code for things like aligning counts or offsets. They also need ToDegrees to be callable directly on a double. Both helpers should be shared, not rewritten at each call site.

The class has RoundDownToNearest for doubles, which floors value / roundToMultipleOf and multiplies back. Integers have no such helper. Casting to double and back would work, but it is clumsy. A plain value - value % divisor is wrong for negative values, because C#'s % keeps the sign of the dividend. For a negative value I add |divisor| to a negative remainder, so the result is still the largest multiple not above the value. For example, -3 with divisor 8 should give -8, not 0. A zero divisor will throw, just as % does, and I leave that alone. Tests should cover 1003 → 1000, an exact multiple, a negative value, and a negative divisor.

I am also turning ToDegrees into an extension method with `this double`. Existing static calls stay valid, and callers can also write radians.ToDegrees(). This needs the class to be a static, non-nested class, which I should confirm.